Choosing the fluorescein angiography preset does not reliably put the camera on its angiography user set and high-resolution capture buffer. Whether the preset arrives as the full name or as the short "FA" name, the camera should load that configuration every time.

LoadUserSet compares the incoming string with CustomPreSet.FLUOROSCEIN_ANGIOGRAPHY.ToString(). In the enum, FLUOROSCEIN_ANGIOGRAPHY is declared as equal to FA, so both names share one value. ToString on a shared value returns only one of the names, and .NET does not promise which. So one spelling of the preset misses the branch, and the device never gets UserSetSelector set to UserSet1 or image_bytes sized from CaptureWidthHighRes by CaptureHeightHighRes by 3.

I'll make FLUOROSCEIN_ANGIOGRAPHY its own enum member and have the check accept either FLUOROSCEIN_ANGIOGRAPHY.ToString() or FA.ToString(). Adding the second name costs little and removes the ambiguity. Giving the member its own value changes its numeric value, though. I still need to check whether anything stores or switches on the numeric value, and whether other code relied on FLUOROSCEIN_ANGIOGRAPHY and FA being equal. Tests should confirm that both "FLUOROSCEIN_ANGIOGRAPHY" and "FA" select UserSet1 and allocate the high-res buffer, and that unrelated presets do neither.